The example start program has a `--port N` option, but nothing is served over HTTP. The farm and the command shell run in the plain console domain, so requests cannot reach the solution's pages and services. I want the start to serve the web application, and also Central Administration, when a port is given. Requests and script commands should share one farm. That lets users exercise the web front end by hand.

Today Main parses `--port` into `port`, but the only comment says "for the HTTP part" and nothing uses the value. It builds a CommandShell directly on Console.Out and Console.Error and calls CreateFarm on the full hive path, all in the console's own application domain. ASP.NET has to run in its own application domain over a web root. A farm created in the console domain would be invisible to HttpRuntime there. So the shell itself has to be created inside the web domain. The new WebHost type does that: WebHost.Create builds the domain over the "web" folder next to the executable, and NewShell makes the shell in that domain. I could start listeners and keep the shell outside, but then commands and requests would see two different farms.

CreateFarm now takes a Central Administration URL, so I add `--admin-port` with a default of 2016. That matches CreateFarm's own default of "http://localhost:2016/". I build the admin URL from it and pass it in. The farm is still created whether or not a port is given. I start both listeners only when `port > 0`, and print where things are served. Listening is on background threads, so the process still ends when the scripts and standard input end. The web tests should cover requests through the shared farm: a page and the help service answering from a site that scripts set up.